The Bratevel radiator pipe command has two problems. It decides whether a radiator's return connection faces up by looking at the supply direction, so return pipes can be treated as vertical or horizontal wrongly whenever the two connections point different ways. The lookup for the next larger pipe size compares against a re-parsed copy of the connection size, which can fail or pick the wrong size for non-integer values. The command also no longer builds against the updated object-selection helper. Return pipes should be oriented correctly and size bumping should be reliable.

Inside the per-radiator loop the code computes returnDir for the return connection but then tests isReturnVertical with Vector3D.AngleBetween against suppDir, the supply direction. The result only comes out right by accident, when both connections share an orientation. The fix is to measure the angle of returnDir against (0, 0, -1), matching how the supply side is handled. The rounding to an int and the comparison with 0 stay as they are. A test should cover a radiator whose supply points down and whose return points sideways, and the reverse, and check that only the return flag follows the return direction.

In SizeExists the fallback picks the first size in SelectedPipeSeries.Sizes whose name parses as an integer greater than int.Parse(connSetSize). connSetSize is probably the string form of the size. int.Parse throws on anything that is not a whole number, such as "15.5", and it parses again for every candidate size. I compare against connSize, the numeric value already held, instead. Then a fractional connection size still finds the next whole-number size above it. When no larger size exists, First still throws and the existing catch ends the operation, as the comment describes. I leave that behaviour alone. A test should pin a non-integer connection size to the expected next size, and a largest size to that throwing path.

The shared selection helper has changed. ACADUtils.SelectObjects now returns its status through an out parameter, and SelectObjectsRetVal uses Cancel and OK instead of the MCC_RET_VAL_* names. I update the radiator selection call to match; the sibling command already makes the same edit. With that done, the BelviLix.Plugins.Utils using and the View alias no longer seem needed here, so I drop them. A build should confirm nothing else in the file still relies on them.